The page model files carry using directives for namespaces that are unused or no longer exist, such as PosSmartDevices.Helpers, PosSmartDevices.Resx, PosSmartDevices.Helpers.DI and Services.NavigationServices. Stale imports like these can break the build. The goal is to clear them so the project compiles cleanly, with no change in behaviour.

This file imports PosSmartDevices.Helpers, PosSmartDevices.Resx, PosSmartDevices.Helpers.DI, PosSmartDevices.Services.NavigationServices and PosSmartDevices.Helpers.Utility. Its code probably uses nothing from them, or they are no longer namespaces at all. A using directive that points to a namespace that doesn't exist is a compile error (CS0234). That fits the wider cleanup across the page models: other files drop similar stale imports, and some turn DataRepository and SqlLiteDataRepository into `using static`, which suggests those are types and not namespaces.

Here the fix is only to delete the five directives. The remaining imports stay as they are: Services, Models, PageModels, the Acr and Plugin packages, and the rest. Before deleting each one, I need to check that no type in this file still resolves through it. A member from Helpers would show up as an unresolved name right away. The real test is that the solution builds with no missing-type errors and that runtime behaviour does not change.